Two spots in the XmlVifEditor list-box setup and control-update code are written in a roundabout way. One uses a throwaway local just to assign a style selector. The other declares a null brush through a cast. They should read plainly, with behaviour unchanged, so the code is easier to maintain.

In the constructor area, a `ListBoxItemStyleSelector` is put into a local called `selector` and then assigned to `ListBoxDataObjects.ItemContainerStyleSelector`. Nothing else uses that local, so it adds a line and a blank for no gain. Assigning the new instance directly gives the same result. In `UpdateControls`, `color` is declared as `var` with `(SolidColorBrush)null`. The cast exists only so `var` can infer a type, which is awkward to read. Declaring it explicitly as `SolidColorBrush color = null` states the intent directly, and the later branches that assign `AppColors.NotRequired` and the other brushes stay as they are.

Both edits are purely about style. The same selector type is still attached, and `color` keeps its static type and starts as null. There are no edge cases and nothing else needs to change. A test would only need to confirm that the list box still gets a `ListBoxItemStyleSelector` and that `UpdateControls` still picks the same brushes for each required/valid combination.